The main window's event handlers use local variable names that are cryptic, misspelled or misleading, so they are hard to read and easy to misunderstand. Examples are `dragdat`, `filtercontact`, `tempHis`, `mem`, `p`, `s` and `chmsg`. The star-drop handler names its contact `itemToRemove`, but nothing is removed: the contact's rank goes down by one. The history filter calls a `HistoryDataItem` `filtermessage`. Please give these locals clear, consistent camelCase names that say what they hold, across the main window code, without changing any behaviour.

Each handler here builds a small object and passes it on. The contacts and chat filters build a `Contact` template from the text box; the contacts filter hands it to `ApplyFilter`, while the chat filter first wraps it in a `ChatMessage`. The favorites label starts a Copy-only drag that carries an `AppDragData`. The give-feedback handler swaps in `StarOnCursor`. The drop handler finds a contact by `ItemId`, lowers its `Rank`, updates the panel, re-sorts and sends the web update. The logic is sound. The names make it harder to read than it needs to be: lowercase run-together words like `filtercontact` and `dragstarcursor`, a truncated `dragdat`, and most misleading of all `itemToRemove` for a contact that stays in the list.

The cause is plain naming drift. Nothing is broken at runtime. So I treat this strictly as a rename of locals and leave every call, argument and ordering alone. The drop handler still calls `itemAddOrUpdate` before `SortItems` and `updateContactWebApi` last, as its comment says. I rename `itemToRemove` to `starredContact` because that describes what the drop does.

The code itself shows which names to pick. The history filter already uses `filterContact`, so I match that spelling in the contacts and chat filters. I can't reuse it for the `HistoryDataItem` in the same method, so that one becomes `filterItem`. The recordings filter in the sibling file builds the same kind of `HistoryDataItem` template, so its `tempHis` also becomes `filterItem`. `dragdat` becomes `dragdata`, which matches the name the drop handler already uses for the same type. In the other files, `mem` becomes `contact`, `p` becomes `phone`, `s` becomes `displayName`, and `chmsg` and `aseps` become `message` and `addressSeperator`. `msgGuid` probably holds message text rather than an id, so I rename it `taggedText`; that is worth a quick check against how it is used further down. `n` in the web contact update is assigned and never read. I rename it `oldDisplayName` rather than delete it, so the change stays a pure rename. Removing it can be a separate decision.

I have to watch scope collisions. `dragdata` already exists in the drop handler, but the renamed drag variable lives in `lblFavorites_MouseDown`, a different method, so there is no clash. In the history filter, `filterContact` is taken, which is why the item gets a different name. In the dialpad code the `mem` rename happens in separate blocks, one for `addr` and one for `addrChat`. I rename both the same way and make sure neither block already declares a `contact`. I leave the debug log strings untouched, even though some still mention `tempMess` or `tempHis`. Changing them would change log output, and this task is only about identifiers.

Beyond the file with the filter and drag handlers, the same cleanup covers the recordings filter, the web API contact update, the dialpad call and chat paths and `sendMessage`. Other partial files of the main window probably have similar names and need the same pass. Each rename has to be applied consistently within its method so the build stays clean.

Since behaviour must not change, a test should pin down the visible effects. A contact-filter keystroke still passes a template whose `DisplayName` equals the box text. With filter index 2 that template has exactly one profile. A star drop onto a known contact lowers its `Rank` by exactly one and sends one web update, and an unknown `ItemId` changes nothing. The history and recordings filters still pass an item whose contact's `DisplayName` is the typed text. Building the name in the web update still gives "Ann Lee", "Lee" or "" as described.